Every player selector in the players-info dialog opens on the same first player, not on the player already stored for that slot. As a result, the saved choices are not shown. Each selector should show its own saved player. The first selector should still prefer the designated first player when the roster includes that player.

Right now the loop passes true to FillPlayerCmb for every combo. From the old comment, that flag makes the combo start on the designated first player, so all the selectors look the same and _players is never consulted. I'll pass the flag only when i == 0. After filling, I'll pick the matching entry from _players by looking through teamPlayers and comparing Number with _players[i] via string.Compare, then set SelectedItem. For the first combo I do this only when the roster has no player whose number equals _firstPlayerNumber, so the existing preference still wins there.

The i < _players.Count check guards against having fewer saved entries than combos. If no number matches, the combo keeps whatever FillPlayerCmb selected. I'm leaving that default as it is, but I still need to confirm what it is when the flag is false. A test should check that combo i shows _players[i], that combo 0 shows the first player when that player is present and falls back to _players[0] when absent, and that a short _players list doesn't throw.